The memory channel tests miss two real failures. Under a German locale, decimal parameters such as VoltageTolerance are judged against limits that are read with the wrong decimal separator. Reading a memory channel also ignores an error status in the reply and returns its data as if it were valid. Both need correct behaviour and tests that pin it down.

IsParaValid rebuilds the limit strings with a dot and then converts them with Convert.ToDouble in the current culture. Under de-DE the dot is a group separator, so the limits come out wrong. The value itself is typed in the current culture, so I parse only the limits with InvariantCulture. The job manager has the same flaw: it reads the keypad min/max from GetParaLimit and the increment combo entries without a culture. Those probably also need InvariantCulture, but I should check the combo contents first. The test switches CurrentCulture to de-DE, expects "0,5" to pass and "5,5" to fail, and restores the culture in a finally block so later tests are not affected.

In the memory channel read, once the ack and frame ID match, the code takes the inputs as data and never looks at _giStatus. I add a check for a nonzero status that returns "Error : status err " plus the code, and the test expects "Error : status err 4" for channel 50. I fix a few other things at the same time. The analog meter overshoot was computed from the span alone and was not recomputed when MinLevel was set, so both setters now use max + 10% of the span. The meter also skips the back buffer at zero size, because the Bitmap constructor would throw.